The size parser for mail queries handles kb, mb, gb, b and plain numbers in parallel branches, and every branch calls its parsed number `val`. It is hard to tell at a glance which unit the number is in before it gets multiplied, which makes the code easy to misread or edit wrongly. I want each branch's parsed number to say what unit it holds. Parsing results must not change at all.

Right now the size branch checks `stringValue` for "kb", "mb", "gb" and then "b" with `StringUtils.ContainsIgnoreCase`. The unit branches parse the text without its suffix (two characters, or one for "b"), and the last branch parses the whole string. Each one stores its result in a local named `val`. Then `exprContext.Value` is set to `(long)val` times `kbBytes`, `mbBytes` or `gbBytes`, or to `val` unchanged in the two byte cases. The shared name hides what each number means. Someone reading or editing one branch can't see from the variable whether it holds kilobytes or bytes, and that matters most next to the multiplication.

I'll rename each local to its unit: `kilobytes`, `megabytes` and `gigabytes` for the scaled branches, and `bytes` for the "b" suffix case and the plain-number case. A single shared name plus comments would not help, because the comments could drift away from the code. Each `out var` sits inside its own branch block, so using `bytes` in two sibling branches does not clash. I'm leaving the parsing, the substring lengths, the long cast and the multipliers alone. Only the names change.

Since behavior must stay the same, a test should fix the current results for each form: a kb, mb and gb value equals the number times its multiplier, a "b" value and a bare number come through unchanged, and input that fails to parse leaves `exprContext.Value` as it was.